The host-side connection state enum still uses all-caps member names like CONNECTED and LINKDOWN, which clash with the .NET naming conventions the rest of the public API follows. Consumers should see PascalCase names such as Connected, Connecting, Disconnected, Disconnecting and LinkDown, and every place that refers to these states should keep compiling and behave as before.

Right now ConnectionStateMap.Fill pairs each TX.ConnectionState member with its PX.ConnectionStateProxy counterpart by upper-case name: CONNECTED with CS_CONNECTED, and so on down to LINKDOWN with CS_LINKDOWN. Once the host enum members are renamed to PascalCase, these references break. So I update the TX side of each pair to the new names. I leave the proxy side's CS_ names alone, because they belong to the driver layer and this change is not about them. The pairings themselves stay one-to-one and in the same order. The existing note says the driver side has one more state than the host and that the extra value is folded into one of these. I should check that this folding logic, below Fill, still uses the renamed members correctly.

The rename touches every user of the enum. Elsewhere, checks like the calibration feature's connection guard compare against ConnectionState.Connected. In that code the bare Connection prefix probably now resolves ambiguously, so those references need the fuller Ssi.Connection qualification. I still need to look at the remaining callers across the project. A test should map each proxy state back and forth and confirm that every host value, including LinkDown, round-trips to the same proxy value as before.